The Unicode property escape lesson (41105) and its sibling regex lessons no longer build. The lesson metadata, the regex lesson plan and the hint helper now take differently named parameters, and these lessons still call them with the old argument names. The lesson should compile against the current shapes and behave exactly as before: same id, title, description, prerequisites and tags, the same test text, the same four expected matches, the same required flags, and the same hint highlights with the g and u flags. Nothing about the lesson content should change.

Right now `Lesson41105_UnicodePropertyLetter` builds its `LessonMetadata` with camelCase named arguments such as `lessonId`, `title`, `shortDescription` and `estimatedMinutes`. It builds its `RegexLessonPlan` with `targetString`, `expectedMatches` and `flags`, and calls `Hint(..., extraFlags: ["g", "u"])`. Those types now name their parameters `Id`, `Title`, `Description`, `Category`, `Difficulty`, `Prerequisites`, `Tags`, `EstimatedMinutes`, then `TestText`, `ExpectedMatches`, `RequiredFlags`, and `flags` on the hint helper, so every one of these named arguments fails to bind. The values are fine; only the labels are stale. The sibling lessons in chapters 10 and 11 have the same problem and need the same edit.

I keep the named-argument style and only swap in the new labels. Dropping the names and passing everything positionally would compile, but these constructors take many parameters of the same kind, and the names are what make the lesson files readable. Adding overloads or aliases with the old names would let two vocabularies live side by side, and it would only be hiding a rename. One detail matters here: after the named arguments come unnamed ones (`null`, `LessonKind.Challenge`, `LessonGradingRuntime.RegexBrowser`, and the `null` after `RequiredFlags`). C# only allows that when the named arguments sit in their declared positions. So I keep the order exactly as it is and change only the labels.

I leave the data untouched. The Greek offsets in the comment still hold: αλεπού is 6 UTF-16 units, running from 4 to 10, and eagle starts at 11. So the expected matches "fox"@0, "αλεπού"@4, "eagle"@11 and "αετός"@17 stay as they are. The hint spans (0,3), (4,6), (11,5) and (17,5) also stay. A test should build the plan and confirm that running `\p{L}+` with "gu" over the test text gives exactly those four matches and offsets. It should also check that the metadata still reports id 41105 with prerequisite 41104, and that the hint carries flags g and u.